The NativeWriter constructor uses names that mislead anyone reading it. Its capture rectangle parameter is called imageProvider, though it only holds the screen region to record. The local called extension actually holds the full output path: the .mp4 file, or the GIF frames folder for GIF captures. That path is what goes into the recorder's path= argument. The sibling capture classes carry similar misnomers. I want names that say what each value is, and no change in what gets recorded or which arguments the native recorder receives.

Today NativeWriter takes a Rectangle named imageProvider and reads only its Left, Top, Width and Height to build the bounds string. Nothing about it provides images. It is the capture region. A local named extension is first set, together with _outputFile, to outputName plus ".mp4". For GIF captures it is then replaced with JSPaths.ConvertGifFolderName(_outputFile). It ends up quoted after " path=". So it is never an extension. It is the path the recorder writes to. The comment above it even says the GIF path "replaces the extension", which repeats the confusion.

I am renaming the parameter to region and the local to outputPath, and rewording the comment to match. This is a pure rename. The bounds format, the GIF branch condition, the flag string and the _outputFile logging value all stay as they are. The parameter name is positional to C# callers, so call sites are probably unaffected. I should still check for any named-argument uses of imageProvider before assuming that. I am keeping _outputFile as it is, because it really does hold the .mp4 path even when outputPath points to the GIF folder.

The same kind of naming problem exists nearby, so I am fixing those in the same pass. In FFmpegWriter, imageProvider becomes region, and the _argsFile/videoExtension pair becomes _outputArg. audioRtOffset becomes rtBufferSize, since it feeds -rtbufsize. In GifController, aviToGifProcess becomes gifProcess and the redundant outputName2 alias is dropped. In AudioController, audioTime becomes inAudioSection. No behaviour should change. A test worth having would assert that the args string passed to the native capture process is unchanged for a video capture and a GIF capture, including the bounds and path= values.